Opening an issue from a page window that was opened from a link leaves the previous window open, or fails to attach the new issue window to the main window. Only the newly opened issue window should remain among the main window's child windows.

Today the issue window's constructor closes the other child windows by looping over this.MdiChildren. On a child form that collection is probably always empty, so nothing gets closed. The shelf windows have the same loop and the same fault. The fix is to iterate the main window's MdiChildren instead, using _oknoGlowne in the constructor and the MdiParent in the shelves. Skipping the loop and relying on the caller to close itself is not enough, because other child windows would still linger.

Once the constructor really closes the page that opens the book, that page has no MDI parent any more. The code that then assigns okno.MdiParent = MdiParent and reads MdiParent.Width would get null. So it has to use its stored oknoGlowne instead. The new test opens a page and then a book over it, and checks that the only non-disposed MDI child left is "OknoKsiazka".